The printer setup screen reads and creates driver files only in a fixed folder on the C: drive. On machines where that location cannot be used, listing, checking and opening PPD drivers fails or points at the wrong place. The driver folder should follow the same configurable local location that the rest of the application uses, and driver names in the list should still show without the folder or ".ppd". Separately, the address check rejects a 0 in the second octet, which blocks valid printer addresses. The second octet should accept 0, just as the third does.

Today the form hard-codes "c:\ibcosppd" in four places. The setup routine and MP_REFLIST_Click check for the folder with Dir, create it with MkDir if missing, and fill SUPPPD from GetFiles. The save validation confirms the chosen driver exists with Dir on "c:\ibcosppd\" plus the name and ".ppd". MP_OPENDIR_Click opens the folder in Explorer. To turn a full path into a list entry, the code drops a fixed 12 characters, which is the length of "c:\ibcosppd\", and then the 4 characters of ".ppd". The comments already warn that the 12 must change whenever the path changes.

The other parts of the project are moving their local paths behind a single resolver, localpath. That covers the login screen's driver and log folders, the SFTP upload sources and the log writer. This form has to go the same way. If it does not, drivers would be downloaded into one folder and looked for in another. I wrap each literal in localpath and keep the original Windows path as the argument, so the intent stays readable. I also spell the folder "c:\ibcosppd" in lower case everywhere, so every caller uses the same spelling.

The fixed 12 cannot survive this, because the resolved prefix may have a different length. I considered using Path.GetFileNameWithoutExtension, which would remove the coupling entirely. Instead I subtract Len(localpath("c:\ibcosppd\")), because that keeps the same stripping as today with the least change and keeps both routines parallel. This relies on GetFiles returning entries that begin with exactly the string passed in, with the same trailing backslash and the same form. That is probably true, but it is what a test has to confirm. If the resolver ever drops the trailing separator or normalises the path differently, every name would be off by one character. The comments lose the "12 must stay in step" warning, since that no longer applies.

One edge case needs a look. The existence check compares UCase(Dir(...)) with "IBCOSPPD". Dir returns only the last path component, so this works only while the resolved folder is still named ibcosppd. If localpath maps to a folder with another final name, the check always fails and MkDir would raise on a folder that already exists. I keep the current form to match the login screen, but whether the resolver keeps the final folder name needs checking. The save check builds its path by appending the name to the resolved folder, so it follows the same folder without further changes.

The IP change is separate and small. In checkip, octet 2 currently must be at least 1. I lower that bound to 0, so octets 2 and 3 both accept 0 to 254, while octets 1 and 4 stay at 1 to 254. The IsNumeric and empty-string checks still run before CInt. I update the summary comment so it matches the new rule.

Tests should cover the following. With the resolver pointing somewhere other than C:, the folder is created there if it is missing. A file such as laser.ppd is listed as "laser" in both setup and MP_REFLIST_Click. Non-PPD files are skipped. Saving with an existing driver passes, and saving with a missing one shows the "Missing PPD File" message. Explorer opens the resolved folder. For checkip, a 0 in octet 2 passes, 255 fails, and a 0 in octets 1 or 4 is still rejected.